The property setters in this view model for air flow, user code, cooling power and heating power are hard to read. They store into throwaway locals with unhelpful names like `value2`, `inst`, `beam` and `vari`, only to assign a single property on them. This is a pure readability cleanup: the setters should say plainly what they store and where, and the converted air-flow value should have a name that states its unit. Behaviour must stay exactly the same, including the unit conversion and the choice between the instance and the selected variant.

Right now the AirFlow setter converts the typed value into litres per second, but only when `Settings` is not null; otherwise it keeps the raw value. It holds the result in a local called `value2`, which says nothing about its unit. It then either casts `Instance` to `AirDeviceInstance` into a local `inst` and sets `AirFlow`, or takes `Product.GetSelectedVariant()` into `variant` and sets `AirFlow` there. UserCode, CoolingPower and HeatingPower follow the same pattern. Each one first checks the type with `is`, then repeats the cast with `as` into a single-use local before assigning.

My plan is to rename `value2` to `litersPerSecond`, because the comment above it already explains that the value is stored in litres per second. For the single-use locals, I will assign directly through `(Instance as X).Prop` or through `Product.GetSelectedVariant().Prop`. Pattern matching such as `Instance is ClimateBeamInstance beam` would also remove the double type check, but it keeps a named local in every branch and gains little here. In CoolingPower and HeatingPower the `variant` local stays, because it is needed for both the `is` check and the cast. Since each `as` is guarded by the matching `is`, it cannot return null in these branches. `GetSelectedVariant()` is still called once per assignment, just as it is now.

Nothing else needs to change, because no names or signatures leave the file. Any existing tests should still pass unchanged. If I add a test, it should set AirFlow with a non-null `Settings` and check that the getter returns the same value. It should also check that AirFlow and UserCode reach the instance when `Instance` is an `AirDeviceInstance`, and the selected variant otherwise. For CoolingPower and HeatingPower it should check that a `ClimateBeamInstance` and a `ClimateBeamVariant` both receive the value.